Two tests in this test class, the one about copy and paste reaching the focused timeline row of a stage item and the one about the Delete key removing a selected stage item with Undo bringing it back, each repeat the same setup and teardown. Each opens the studio on a new movie, adds a text to the library, drops it on the stage, finds the sprite, and afterwards disposes the form and restores the start-page setting. The duplication makes it tedious and error-prone to add more tests of this kind. I want each test to state only what it checks, with the setup and cleanup written once, and both tests should keep verifying exactly what they verify now.

At present the copy/paste test builds the whole fixture itself. It sets SoftwareSettings.StartPage to NewMovie, creates an AnimatorForm, finds the AnimatorTab and its Movie, adds "Hi" as a text to the library, wraps it in a DataObject and feeds a drag-drop at 100,100 to the MovieEditor. It then takes Movie.CurrentScene[0][0] as the sprite. After the assertions, a finally block disposes the form and puts StartPage back to StartPage. The delete test does the same thing almost line for line, only holding the editor in a local so it can focus it. The two copies already differ in small ways, so a third test would probably drift further from both.

I plan to move this into a private static helper that takes an action receiving the form, the tab and the dropped sprite. The helper keeps the existing try/finally, so disposal and the settings reset happen once for every caller, including when an assertion throws inside the action. I thought about using a class fixture or a constructor plus IDisposable, which xUnit supports. But other tests in the class, such as the one checking Frame.Angle, probably do not want a form built for them, and the settings change is global state that I would rather keep scoped to the call. A callback keeps the lifetime explicit and local to the test that needs it.

Because the lambdas get only the form, the tab and the sprite, the copy/paste body can no longer use the Movie local. I will set the playhead through LocalChange.Get(Tab.Movie), which is the same object the cast came from. In place of Movie.CurrentScene[0].Count I will assert on Sprite.Parent.Count. That assumes a sprite's Parent is the layer it was taken from, CurrentScene[0]. I expect that holds, but it is worth confirming, because if Parent were the scene the assertion would quietly check something else. The delete test now focuses the editor through Find<MovieEditor>(Tab.Controls) instead of a local, and keeps the RunShortcut(ShortcutKey.Delete) check and the Undo check as they are.

One edge case is ordering. Focus and the toolbar commands run inside the action, after the drop, so the sprite passed in has already been created. I need to take it after the drag-drop in the helper, just as both tests do today. Nothing outside this file needs to change.

The tests themselves should pin down the same behaviour as before. After Copy on a focused TimelineSprite and Paste at time 10, the layer still has one sprite, that sprite has two keyframes, and the second keyframe is at frame 10. Delete empties the sprite's keyframes, and Undo restores a count of one. Running both tests after the refactor should give the same outcomes as before, which confirms the helper reproduces the original setup.